The notice panel's scrolling message never really stops. When a new roll lamp message arrives, or when the current one is closed, the old scroll keeps running alongside the new one. Messages then overlap or misbehave. Replacing or closing a scroll should end the previous one cleanly.

Right now `RollMessage` and `StopRoll` both call `StopCoroutine(Roll())`. That call builds a fresh enumerator from `Roll()` and asks Unity to stop it. That new enumerator was never started, so the coroutine that is actually running is left alone. Each call to `RollMessage` with a non-null lamp therefore adds another `Roll` coroutine on top of any that are still going. `StopRoll` also calls `StarRoll` after its stop, and that may begin yet another roll.

The fix I want is to keep the `Coroutine` handle that `StartCoroutine` returns and stop exactly that handle. I'll store it in a field, check it for null before stopping, and clear it afterwards, in both places. I'm choosing this over stopping by method name as a string, or over `StopAllCoroutines`, because a string is fragile and `StopAllCoroutines` would also kill unrelated coroutines on the panel.

One edge case is a null `rollLamp`. In that case the old roll is still stopped, the background is still shown, and the field stays null.

I still need to check two things. First, whether `Roll` ends by itself and should clear the field when it does. Second, whether `StarRoll` routes back through `RollMessage` so the new handle gets recorded.

A test should pin down that two back-to-back `RollMessage` calls leave exactly one scroll running.